If the serial port closes under the running controller while a send is still queued, the failed write ends the program when it should reconnect. The controller needs to survive that, reopen the port, and keep delivering later sends to the unit. Unplugging or a transient port loss must not kill the monitor.

Only this test file changes, so I'm pinning the behaviour with a test rather than touching the controller. The controller drains SendDataQueue under a lock on the queue and writes each item to the port. To reproduce the race I hold that lock, enqueue a short frame (0x05, 0x01) and call _controller.Close() before releasing it. That way the controller's next write is guaranteed to hit a closed port, rather than the close landing between sends by luck. The failure has to surface inside the send path, not before it, which is why the queue must be non-empty at the moment of closing.

The test then waits on _controller.IsOpen to confirm a reconnect happened. That alone isn't enough, since a reopened port that never writes would still pass. So I enqueue a full seven-byte command and read from _device, looping until every byte arrives because Read can return partial chunks. I assert that the bytes match exactly. I still need to check whether the earlier short frame can also reach the device after reconnecting. If the controller retries it, those bytes would come first and the assertion would fail, so that retry behaviour needs a look.